The lazy-load proxy's Invoke method is harder to read than it needs to be. The field that tracks already-loaded properties has a misspelled name, ExcutedPropertyNames. The local holding the lazy-load attribute is called repositoryTypeAttribute, which says nothing about what it holds. Two temporaries exist only to be used once. I'd like this tidied so the next person can follow the lazy-load path without tripping over typos and misleading names. Behaviour must stay exactly as it is: the same getters trigger loading, each load runs at most once per proxy, and calls pass through unchanged.

Invoke handles the constructor message first. For any other call, it casts msg to IMethodCallMessage and copies methodCall.Args into a local MyArgs, which is used only in the getter check. It treats a call as a lazy candidate when the method name starts with "get_" and there are no arguments. It strips the prefix to get the property name and looks the property up via reflection. If LazyLoadPropertyAttribute is defined on it and the name isn't yet in ExcutedPropertyNames, it records the name and then invokes the non-public load method named by the attribute on _target. It then executes the message against _target, stores the result in res, and returns res.

There's no functional bug here. The problem is naming and noise. "Excuted" is a typo. "repositoryTypeAttribute" reads like a leftover from some other attribute and hides that this is the lazy-load attribute. MyArgs and res each add a line without adding meaning. So the work is a rename of the private field to ExecutedPropertyNames and the local to lazyLoadProperty. MyArgs gets inlined as methodCall.Args.Length and res as a direct return of RemotingServices.ExecuteMessage. The field is private and readonly, so the rename should stay within this class. I'll still search the project to be sure nothing else refers to the old spelling.

I'm deliberately not restructuring the logic. The comments explain why the name is added before the load runs: a load method that reads the same property must not start the load again. Reordering anything would risk breaking that. I'm also not touching the unchecked pi and GetMethod lookups or the [0] index on GetCustomAttributes. Changing how missing properties or methods fail would be a behaviour change, not a cleanup. Reading methodCall.Args directly instead of caching it is fine here, since only the Length is read.

A test should pin down the behaviour that must not move. Reading a lazy property the first time calls its load method once, and reading it again doesn't call it. A load method that reads its own property doesn't recurse. Indexer getters and non-lazy getters pass straight through. The value the getter returns still comes back through the proxy.